Model equality ignores the content of unknown JSON fields. Two instances deserialized from identical JSON, extra fields included, compare unequal and can hash differently, because the extra data is compared by reference. Equals and GetHashCode should compare extra fields by value across all vSphere models.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The hash mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. One sibling model notes that reading AdditionalProperties builds and caches an expando, so each instance probably gets its own object. That means two value-identical models with extra fields are not equal, and a dictionary keyed by them misses. I will compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so Equals and GetHashCode agree on structural content. Building an expando-level comparer would not help, because the expando is only a view of the JSON.

For edge cases, one or both sides may have no extension data. I need to check how DeepEquals and the comparer treat null, and the hash stays guarded by `AdditionalProperties != null`. The same edit goes into every generated model, and I will tidy the example comment. Tests should cover these cases:
- Two instances parsed from the same JSON with extra fields are equal and have matching hashes.
- Instances with different extra fields are unequal.
- Instances with no extra fields still compare equal.